The test fixtures seed tables with positional INSERT statements that list no column names, for example INSERT INTO users VALUES (...) and INSERT INTO roles VALUES (...). These only work while each table's columns stay in the exact order the test author assumed. Any schema change that reorders columns, adds a nullable column or adds a defaulted one breaks the fixtures, or worse, puts values into the wrong columns without any error. The seed data should say which column each value belongs to, so the tests keep working as the schema grows and readers can see what each literal means.

Right now the user, role and session tests seed their data with bare INSERT ... VALUES statements. Users() clears users, users_password, computer, system_policy, roles, user_vs_role, role_vs_right, user_app_grants, dept_dict and dept_vs_ward. It then inserts tuples like ('U1', 'LI', 'Li Ming', '01') and ('C1', '10.0.0.1', 'AA', 'HD1', 'PC1', '01', 'W1', 0, true, 4) with no column list. The one exception is the dept_dict insert, which already names dept_code and dept_name. Individual tests do the same for system_policy, user_app_grants and user_session.

The problem is that positional inserts bind each value to whatever column happens to sit in that position. If the test schema ever gains a column or is recreated in a different order, two things can happen. The statement can fail on a column count mismatch. Or, more quietly, it can put 'LI' into user_name and 'Li Ming' into db_user when the types match. The tests would then assert against data that isn't what they think. Many of these tuples are wide and full of look-alike strings and small integers, such as roles (1, 'Doctor', 6, 'Clinical', 1, 2) and role_vs_right (1, 1, 8, true). A swap there would be easy to miss.

The fix that fits best is the one the dept_dict line already uses: name the target columns explicitly on every insert. I'll write users (user_id, db_user, user_name, dept_code) and users_password (db_user, password). Computer gets computer_id, ip_address, mac_address, hd_id, computer_name, dept_code, ward_code, secret_level, valid and position. Roles gets role_id, role_name, role_class_id, class_name, grade and priority. User_vs_role gets user_id, role_id, dept_code and primary_role, and role_vs_right gets role_id, class_id, right_id and enabled. The smaller ones are dept_vs_ward (dept_code, ward_code), system_policy (policy_name, policy_value), user_app_grants (user_id, app_name, grants) and user_session (session_id, verify_data, create_date). I'm not changing any of the values, only binding them by name. Rewriting the fixtures to go through the services themselves would test far more than seeding needs and would make every failure harder to locate, so I'm not doing that.

The column names have to match the real schema exactly, or the statements will fail outright. That is actually better than the silent swap we risk today, but I still need to check each name against the table definitions. A couple of the names are unusual, and I should confirm they are spelled the way the schema spells them. I also need to keep the value order identical to the order I assume the current columns are in, so the seeded data means the same thing it does now. Some rows use NULL, such as the dept_code of ('U1', 3, NULL, false). Those still need an explicit position; leaving the column out would fall back to its default instead.

The config-area tests have the same habit. Dept_vs_ward, exam_class_vs_dept, lab_sheet_master, operating_room, exam_class_dict, other_exam_class_dict, exam_subclass_dict and exam_rpt_pattern are all inserted positionally there. I'll convert them in the same pass, and probably sweep the rest of the test project for any remaining VALUES-only inserts.

No new test is needed. The existing assertions are the check: IsUserValid returning "U1" with bPass false, the grant lookups for EMR, and the VerifyCode fault messages. They should pass unchanged, which shows the named inserts produce the same rows. If any of them start failing, that points to a column whose name or order I got wrong.